Several view-model methods use cryptic local variable names, such as `aIndicator` for an indicator looked up from the available set and `sts` for a chart line that gets made visible. This makes the indicator-merging and line-visibility logic harder to read and review. Rename these locals so each says what it holds, without changing behaviour.

In the optional-indicator branch, the code looks up `avail[indicator.Name]` and stores it in `aIndicator`. It then searches that indicator's items for each item with the same name and merges the flags with `StyleHelper.Merge` when they differ. The leading `a` reads like an abbreviation or an argument prefix, and hides that this is the matching indicator from the available collection, so I'll call it `availableIndicator`. Further down, `sts` holds the chart line found by matching `ItemKey` against `IndicatorAbbreviationsHelper.FullAbbreviation(aiCoreIndicator, gaugeItem)` and is then set visible. Its name says nothing about that, so `line` fits. I'm leaving the `aiCoreIndicator` parameter alone here and keeping this to locals.

Both names are local to their blocks, so renaming them can't affect callers. The lookups, null checks and flag merge stay exactly as they are. Related view models have the same habit (`g`, `i`, `a`, `tempLo`, `temp`), and I'll tidy those in the same pass. Since nothing in behaviour changes, the existing tests for indicator merging and line visibility should pass without edits, and no new test is needed.